Several parts of the openTRANS invoice wrapper fail as soon as they are used. Setting invoice remarks or order-history agreements throws a null reference instead of writing them. The payment-type query never names the stored payment (cash, card, account), so callers cannot tell which one is set. Loading an openTRANS 2.1 invoice can recurse without end instead of reporting that the version is unsupported. These should work: remarks and agreements saved and read back, the real payment kind or "NOTHING" reported, and 2.1 input rejected cleanly.

The remark setter allocates a REMARK array and then assigns type and Value on each slot. Those slots are still null, because creating an array of a class type does not create its elements. The agreement setter in the order history has the same flaw with AGREEMENT. So each loop has to create the element before it sets its fields. Item-level code elsewhere has the same pattern with REMARK, BUYER_AID and AGREEMENT, and it needs the same fix. The item remark setter also keeps an old array's length, so it should replace the array on every call.

The payment-type getter reads "INVOICE_HEADER.INVOICE_INFO.PAYMENT" and returns that object's type name. That is always the wrapper class, never CASH or CARD. The concrete choice is probably held in PAYMENT's Item property, so I read "PAYMENT.Item" instead. When nothing is stored, the accessor probably throws or returns null. The existing catch already yields "NOTHING" per the comment, though I should confirm that a null Item ends up there too.

In the load path, when the inner exception mentions the 2.1 namespace, the handler calls Load2_1 again. Load2_1 uses the same source and serializer, so it hits the same error again and never stops. The model only covers openTRANS 1.0, so the right outcome is a NotSupportedException carrying the inner message, matching the wording used for other bad input. The file-based Load should then return false for a 2.1 file.

Tests should cover several cases. An agreement set on the invoice should be written under ORDER_HISTORY/AGREEMENT. GetPaymentType should return "NOTHING", then "CASH", then "CARD", including after a round trip through XmlContent. A 2.1 string should throw NotSupportedException, and a 2.1 file should make Load return false.